Two things on the battle screen go wrong once the camera pans or a quest changes state. When the camera moves away from where the HUD sits in the world, the HUD controls, such as the objective panel button and the heroes' upgrade slots, can be treated as off screen. They can no longer be tapped, even though a player still sees them. In the objective panel, a claimed quest row or a milestone not yet reached can still show its progress bar's fill. Both should match what a player sees, and tests should pin both down.

J20 covers the courier chicken. It waits up to 1500 ticks of 0.1 s for the courier to be active and outside the camera's horizontal range. The off-screen tap must answer "off screen", with allowGetHit still true. It then waits up to 300 ticks for the courier to come into view and taps it for real. The in-view check maps a world position through Camera.main and tests only x against 0 and Screen.width. That is right for a world object like the chicken. For the HUD it is the wrong question: the camera moves, and objects like GameScene.upgradeButtonHub and buttonToggleSpellAllies would then count as off screen and be refused.

The likely cause is the player's table that says which components an object carries. The slots' hub and the upgrade/skill toggle are probably given no Canvas, so they are placed like world objects. Giving both a Canvas there marks them as screen-space HUD. I prefer that to a special case in the tap logic, because this table already decides what each object is, and the tap code can keep trusting it.

To check this, I am widening J20. The "inView" check takes a path, so I can use it on GameUI/btnObjectivePanel as a probe. I wait up to 1500 ticks for that point to leave the camera's range and assert it really did, so the test can't pass without the camera moving. Then I tap SLOT's upgradeButton, open the objective panel, and close it with mButtonClosePanel. Each tap must answer "tapped". The detour costs time, and the chicken may cross while the camera is turned away. So I drop the old 300-tick wait and instead wait up to 3000 ticks for the courier to be active and in view. That also covers it coming round again. After that, the original untilInputIsFree and the final tap that clears allowGetHit stay.

The second problem is in ObjectiveProgress. Its setData hides mProcessBar on a milestone row not yet reached, and the player's hide table already says mTxtProgress goes with the bar. mImgProgressValue, the fill, is not tied to the bar. It sits in a separate list of names, so it can stay visible after the bar is hidden. A finished row also hides the bar as the fill's parent. So I take the fill out of that list and add it to mProcessBar's entry next to mTxtProgress. placeUnderParents then moves a held object together with its holder, and its summary should say so.

The chest popup has the same problem with its hero box. ChestRewardPopup.showReward hides mHeroInfoBox for any card that isn't a hero, so the name, bars, rank-up texts, character show and skill icon belong under it. StoreTests gets a J13 check: currency cards after a hero card must not show mTxtRewardName or mTxtProcessValue.

J17 then covers the objective rows. I add one count to the daily quest at index 2, the second row, and open the quest tab. First the row must show "1/1" on mProcessBar/mTxtProgress and no mTxtCompleted. Then I claim it and require the gems to rise. After that the row must show mTxtCompleted, and nothing matching mProcessBar, "Progress" (which catches the fill and the text) or mBtnClaim. Last, on the milestone tab (button[1]), a row not reached must show mNonProcessBar and nothing under /mProcessBar or "Progress".